The project raises compiler warnings for locals that are assigned but never read, such as unused labels and numbers in item setup, plus a few needlessly verbose expressions. Clean these up so the build output is quiet and real warnings stand out, with no change in behaviour.

In this file's item setup, lbDumpType is looked up with GameUtility.FindDeepChild under the "type" child, and nothing reads it afterwards. Further down, minPVal is set to 180 but never used; the code near it only uses maxPVal, oldPVal and newPVal. Both show up as unused-variable warnings. I plan to delete the two declarations and leave the nearby lookups and values alone. Dropping the FindDeepChild call for "type" also ends one hierarchy search per item. I should check that call has no side effect anything depends on, though it is probably a plain lookup.

Related files need the same cleanup. GameLogic has an unused index local, PlayerController an unused level local, and another file has an unused mHistory. An if/else in another place has two identical branches, a ternary returns true/false from a condition that is already a bool, and GetNowTime uses a temporary variable it can drop. Since behaviour must stay the same, the check is a warning-free build and unchanged item display.